The loops in this mapper that fill the name lists and name-to-id tables use cryptic local variable names such as vlsj, csj, viewkl, gp, viewvsnrs, vsdtvsnrs and clmOut. None of these say what the variable holds, so reading the code means tracing each one back to its type. I would like these locals to have descriptive names that match their types and contents (value set, code system, view, view version, concept code). Behaviour must stay exactly as it is; the goal is only to make the vocabulary-loading code easier to read and maintain.

Each block that loads vocabulary data follows the same pattern. It calls a service, walks the result up to totalResults, takes the current element into a local, adds its name to listNames, and adds a name-to-identifier pair to the listValues Hashtable. The locals holding those elements have abbreviated names that follow no pattern: vlsj and gp for a ValueSet, csj for a CodeSystem, viewkl for a View. In the view-version block, viewvsnrs and viewvsn hold the version result and its first entry, and vsdtvsnrs holds the value set versions for that view version. In the concept loop, clmOut holds a concept code, which the name does not suggest at all. The code works; it is just hard to follow.

My plan is to rename each element local after its type. The two ValueSet loops get valueSet, the CodeSystem loop gets codeSystem, and the View loop gets view. In the view-version block the result DTO becomes viewVersions, the chosen entry becomes viewVersion, and the value set version result becomes valueSetVersions. These names also make it easier to see where viewVersions.viewVersions[0] picks only the first returned version, which the existing comment describes.

For the concept loop I will use conceptcd for the code. It sits beside cpd and states what it holds, which clmOut did not. I am leaving the loop counters (jk, loj, kl, uj), viewid, viewver, vsOid and the vsn local in the value set version loop alone. Those are either short-lived indices or already clear enough, and changing them widens the edit with little gain.

The one thing to check is scope. The two blocks that now both use valueSet each declare it inside their own for loop body, so the names cannot clash. Within the view-version block, valueSetVersions is used as a local whose own field is also named valueSetVersions. C# allows that, but I should confirm it reads as intended: the loop bound uses the local's totalResults, and the indexer uses valueSetVersions.valueSetVersions[kl]. I also need to make sure no enclosing scope already declares a local named valueSet, view, codeSystem or viewVersion, because C# rejects a nested local that shadows an outer local. If one does, the compiler will say so and I will pick another name.

Because these are method-local variables, nothing outside the method can refer to them, so no other files need to change. I am deliberately keeping the logic untouched. That includes the Hashtable.Add calls, which throw on duplicate names as the existing comment warns, and the ContainsKey guard that keeps only the first concept code for a repeated preferred designation.

Testing should pin down unchanged behaviour. Against a stubbed vocabService, each loader should produce the same listNames order and the same listValues contents as before. The concept loop should still keep only the first code when two concepts share a preferred designation. A duplicate ValueSet name should still raise the same exception from Hashtable.Add. A clean compile is the main guard that every reference was renamed consistently.